The code that sends a message to every game object is written out twice in Player: once for "OnApplicationQuit" on quit, and once for "Awake" and "Start" when a scene loads. I want one shared way to do this, so that the two paths cannot drift apart and future lifecycle messages are easy to add. Behaviour should stay the same.

Today the "quit" branch loops over a snapshot of GameObject.all (taken with ToArray) and calls Send with "OnApplicationQuit" on each object. The scene-loading code does the same thing inside an outer loop over a small array holding "Awake" and "Start". That second method stops all routines, sets sceneName and calls build() before sending. The loop bodies are identical. Only the message differs, so a small static helper that takes the message string and does the snapshot-and-send is the obvious fix.

I will keep the ToArray snapshot inside the helper. Handlers probably create or destroy objects, and iterating the live collection while it changes would break. For loading, I will call the helper once for Awake and once for Start, in that order. Each call takes a fresh snapshot, just as the outer loop did before, so objects created during Awake still receive Start. A test should check that ordering: every object gets Awake before any object gets Start. It should also check that quitting still sends OnApplicationQuit to every object before PlayerPrefs.Save and the return of false.